The CO2 set point box only sends its value to the device when Return is pressed. If a user types a new set point and then clicks or tabs away, nothing is written, and the entered value quietly differs from the device. Leaving the box should write register 69 the same way Return does.

The only change is to this test file, which drives the form through the test window `w` and checks the fake device's log. I want the test to put "800" in Tb_CO2_CO2set, raise its Leave event, and expect "write 69..69 = 0x0320" in the log. 800 in hex is 0x0320, so that string pins both the register and how the value is encoded. The comment says Return already writes register 69. That is probably a key handler in the form, but I should look at how it is wired before I count on it.

The handler for leaving the box should probably go through the same write path as Return, not a second copy, so the two cannot drift apart. I am putting the check right after the empty-calibration calc and before the tab moves to TPDigital, since the CO2 controls are the ones in use at that point. The test only covers the Leave case with a valid number.